In the ACR code picker opened from the button beside the PPS grid, a user may pick an anatomy and a pathology, then change to an anatomy from a different branch and leave the pathology unset. On accept, the PPS should carry one ACR tag with the new anatomy and no pathology. The earlier pathology must not linger, because it may not belong to the new anatomy and would record a wrong code.

The existing tests build a DataWindow with a dgPPS grid mapped to the PPS table and an ACRCodePickerButton linked to it. They load the PPS detail for requested procedure 500, then drive the ACRPickerForm through Dialogs.Answer. What has not been pinned down is what happens when the selection changes inside one session of the form. SetSelection(3m, 3m) followed by SetSelection(1m, decimal.MinusOne) is the case that matters. MinusOne is probably the picker's "no pathology" value. If the form keeps its previous pathology whenever the new one is unset, the tag would pair anatomy 1 with pathology 3, which most likely belongs to the other branch. I still need to look at how the form stores the current pair and whether it treats MinusOne as "keep what I had" or as "clear it". The fix belongs there, in the form, not in the button's write-back to the grid.

I am adding a fact next to the other ACR picker tests and reusing their setup: the grid, the table style, the field provider bindings and the call to GridButtonBase_Layout, so the button is placed and clickable. The test accepts through the form's AcceptButton. It then asserts three things: PPS_ACR_CODES holds exactly one row, the anatomy key is 1, and IsACR_PATHOLOGY_CODE_KEYNull is true. Using Single also guards against the second selection adding a row instead of replacing the first.